In the step item class under MivoRia.Hawk.Common.Synthetic.Transaction, the two properties that report whether extraction replaced the first or second raw parameter use locals named str0 and str1. The locator parsing that fills the first and second XPath segments and tag-attribute data does the same. The names say nothing about what the values are, so readers have to trace each assignment to see which one is raw and which is extracted, or which locator is which. I want these locals to have descriptive names. Behaviour must stay exactly as it is.

The first property takes the raw first parameter from _listParameters when the list is non-null and has an element at index 0. Only if that raw value is non-null does it read FirstParameterExtracted. It returns true when the extracted value is non-null and differs from the raw one. The surrounding comment says this difference is a reference comparison. The second property does the same thing with index 1 and SecondParameterExtracted. In both, str0 is the raw value and str1 is the extracted value. In the XPath locator block, str0 is the first prepared locator and str1 is the second. So the same two names mean different things over eight hundred lines apart. That is the real readability problem.

I'm renaming the locals in place: parameterRaw and parameterExtracted in the two properties, locatorFirst and locatorSecond in the parsing block. I could pull the duplicated property body into a shared helper that takes an index and the extracted value. But that would read the extracted property eagerly and remove the short-circuit that skips it when the raw value is null. That is a behaviour change I don't want in a naming cleanup. Keeping each property's structure means evaluation order, null guards and the bound checks stay identical. The reference inequality on the two variables must also stay exactly as it is, because the comment depends on reference identity. Both declarations use var, so the static types are unchanged. I'll check that the comparison still compiles to the same operator as before.

Edge cases keep their current results. No list, or a list too short for the index, gives a null raw value and a result of false. An extracted value that is the same reference as the raw one also gives false. In the parsing block, the second-locator guard still depends on TryCreate succeeding for the first locator and on HasXPathLocatorSecondary. The second TryCreate still reads _listParametersPrepared[1] directly, and I'm leaving that as it is.

Nothing outside these locals needs to change, because they don't escape their scopes. Existing tests should keep passing as they are. If coverage is thin, a test should pin down that the two properties return false for null, short and identical-reference inputs and true when extraction produces a new string. A second test should check that parsing still fills the second segment only on the drag-and-drop path.